The PE046 report, opened from its report button, should list only the non-teaching staff of the bond (vínculo) the user picks in the bond dialog. It must leave out people of other bonds and teaching staff. Nothing checks this end to end today, so a wrong filter could ship unnoticed.

The ImpressoesTests class already has helpers that log in, create staff with Funcionario (with a flag for teacher or not), click a named button with Clica, pick up a modal with Escolha, reach a control with Campo, and read the produced PDF with TextoPdf. PE046 has no test of its own yet. Its path goes through the EscolherVinculo dialog, so the thing to pin down is that the value chosen in CmbVinculo really filters the report. The report should also keep excluding docentes. I will build three people sharing a random marker so that data left by other tests cannot confuse the assertions. Two are non-teaching and one is a teacher. I set Vinculo straight in the Pessoal table, 4 for two of them and 5 for the other non-teaching one. Then I choose 4 and print.

The assertions look for the first name joined to the marker with no space, "Ivo" & marca. The names are created with a space, so this probably depends on how TextoPdf strips whitespace, and I need to check that. Only the non-teaching person with bond 4 should appear. The bond-5 person shows that other bonds are filtered out, and the bond-4 teacher shows that teachers are excluded. Because the report is driven from the button and not called directly, the test also covers the dialog wiring. That may mean PE046 or EscolherVinculo has to change if either one ignores the selected value.